The tutorial scenario code, and similar spots elsewhere, reaches the target map position through casts such as `((IGroupNavigationTutorialScenario)this).TargetMapPosition`, although the value is reachable without them. These casts make the tutorial coroutines noisy and harder to read. The code should read plainly, with no redundant casts, while behaving exactly as it does now.

In `ShowBanditsPositionAndReturn` and the later coroutine that locks map movement, every use of the target position casts `this` to `IGroupNavigationTutorialScenario`. The same value goes to `MoveCameraOnTile` and to `mapView.GetView(...).Building`, where the neutral camp view is found. The cast adds nothing when the class itself exposes `TargetMapPosition`. I still need to confirm that the name resolves directly on the class. If it is only an explicit interface implementation, the bare name will not compile, and the member would have to be made public first. I prefer plain `TargetMapPosition` to a local variable or a helper, because it matches how the sibling tutorials already use `TargetTilePosition`.

The cleanup also covers other files: the `IGarrolorTileView` cast on `GetView`, the `ITileMapView` cast before `ContainsView`, the `ITileBuilding` cast on `CapitalTile.Building`, and the typed nulls passed to `GetRealmUpgradeLevel`. Typed nulls need care. If `GetRealmUpgradeLevel` has another overload whose second parameter is a reference type, a bare `null` becomes ambiguous or binds to the wrong overload, so I have to check its overloads. A test should pin down that the camera still moves to the same tile with the same durations, 2 and 0.5, and that the arrow still lands over the same camp roof.